The decryption routine names its CryptoStream variable `cyptostreamDecr`, which is a misspelling of "crypto". This is confusing to read and hard to search for alongside the encryption code. It should be renamed to the correctly spelled name, with no change in behaviour.

The method wraps `fsRead` in a CryptoStream built from `rij.CreateDecryptor()` in read mode. It reads chunks of up to 256 bytes into `newdata`, writes them to `objMemStrm` until `Read` returns zero, closes `fsRead` in the finally block, then closes the crypto stream and the memory stream before calling `ToArray()`. The only problem is the local variable name `cyptostreamDecr`, which is missing an "r". Anyone searching for "cryptostream" misses it, and it looks like a copy error.

Since it is a local variable, renaming it to `cryptostreamDecr` touches only three places: the declaration, the `Read` call inside the loop, and the `Close()` call. Nothing outside the method can refer to it, so no other code needs to change. Behaviour stays identical, including the 256-byte buffer and the close order. Existing decryption tests are enough; a round-trip encrypt/decrypt check should still pass unchanged.